When a player leaves the wall-ball mini-game and returns to the Lobby, its ball and the award pickups on the way stay behind as loose objects at the scene root. The game's own root object is destroyed, but these spawned objects are not, so a leftover ball can still exist in the lobby scene. The ball and the awards should belong to the game, so that leaving the game removes all of them. The tests should find the awards in that same place and check that no ball survives the return to the Lobby.

Today `WallBallRoleManager` loads the `wallball_goods_ball` prefab through `ResourceManager.GetResource`, calls `OnInit`, and sets its scale, but never gives it a parent. `WallBallAwardGoodsManager` likewise loads each award model and leaves it unparented. Both end up as scene roots. The test helper `Awards` relies on this: it walks `Engine.SceneRoots()` looking for `wallball_goods_wayaward` components. The exit test checks that `GameObject.Find("wallball")` is gone once the state is back to "Lobby", but it never checks for the ball, so nothing catches it being left behind.

The fix is to parent each spawned object to its manager's transform as soon as it is created, so it goes away with the game hierarchy. I could instead track the objects and destroy them one by one on exit. Parenting is simpler and covers every exit path without keeping extra lists. The managers are `SingletonBehaviour`s, and I expect they sit under the "wallball" root, but I still need to check that. If they live somewhere that outlives the game, parenting to them gains nothing. For the ball, setting the local scale after `SetParent` is right, because the 0.7 value then applies relative to the parent. Awards keep whatever position the manager gives them after loading. If that position is set in world space, an offset on the manager would not matter, but I should confirm that, and also check whether pooled or reused award objects are ever moved to another parent.

In the tests, `Awards` has to search the children of `GameObject.Find("wallball")` rather than the scene roots. That only works if awards end up as direct children of that object, which is another reason to confirm the manager really is that object. The exit test gains a check that `Object.FindObjectOfType<wallball_goods_ball>()` returns null after returning to the Lobby.

The expected gold values drop by 5 throughout: the starting label goes from 30 to 25, the post-run total becomes 25 plus 5 per coin, and the label after a retry goes from 20 to 15. The retry step itself still costs 10. I need to confirm where the lower starting balance comes from before relying on it, probably the seeded player data, so that these expectations match what a fresh session really shows.